The three "storage full" dialogs, for cards, spheres and buddies, look up all of their text under the error-message string group. Their title, body and three button labels belong with the card strings, in the card-common group at sub-id 20. So these dialogs currently show the wrong text, or nothing readable, when a player hits one of these limits. Each dialog should take its text from the card-common group and still show the player's current count and maximum in the body. The way they read the current user's info should also match the game manager's current interface.

The class has three similar blocks. Each creates a dialog object, marks it DontDestroyOnLoad and gets the current user with GameMgr.getIns().getUserInfo(). It then fills the title, body and left, center and right button labels through StrTable. Every lookup goes to StrTable.MAIN_ID.ERROR_MSG, sub-id 20. The title uses entry 1 and the buttons use entries 3, 4 and 5. The bodies differ by limit. The card dialog uses entry 2 with card_num and card_max. The sphere dialog uses entry 42 with sphr_num and sphr_max. The buddy dialog uses entry 52 with buddy_num and buddy_max.

The problem is the main id. The strings for these limit dialogs belong under the card-common group, not the error-message group. Under ERROR_MSG, sub-id 20 probably resolves to unrelated error text or to nothing. The player then sees a mismatched title and buttons, and the format call for the body may not line up with the two numbers passed in. I want each lookup in all three blocks to use StrTable.MAIN_ID.CARD_COMMON. The sub-id 20 and the entry numbers stay as they are, so the only thing that moves is the table the text comes from.

I considered adding a local helper or a constant for the main id so the three blocks cannot drift apart again. The code already repeats the same StrTable calls inline in each block, though, and the rest of the project calls StrTable the same inline way. A direct swap of the enum value keeps this fix small and easy to review against the string table. A refactor can come separately if it is wanted.

The user lookup needs a change too. The surrounding work moves callers from accessor methods to properties. It renames copyDeck to CopyDeckInfo, turns getBattleType() into battleType, and drops the empty object-array argument from StrTable.getString. In the same spirit, getUserInfo() should become the User property on GameMgr. I still need to check that User returns the same proto.UserInfo instance that getUserInfo() did, so card_num, sphr_num and buddy_num reflect live values. I also need to check whether any other callers of getUserInfo() in the project must move at the same time.

There are edge cases. Each body string at entries 2, 42 and 52 under CARD_COMMON must take exactly two format arguments, in the order count then maximum; the comment in the card block describes them that way. If one of those entries has a different number of placeholders, StrTable.format may throw or print stray braces. I should also confirm that entries 1, 3, 4 and 5 exist under CARD_COMMON at sub-id 20 for every shipped language. A missing entry would leave a blank button rather than an error. The button handlers and the Close calls stay unchanged.

A test should open each of the three dialogs with a user at the limit and check several things. The title and the three button labels should match the CARD_COMMON entries. The body should contain the right count and maximum for that limit type. It must not be card numbers in the sphere dialog, for example. Nothing in the dialog should come from the ERROR_MSG table.